The COM interop declarations for the DGTSIPAPI control pass raw numbers to their interop attributes, for example TypeLibType 16 and 4112 and InterfaceType 2. These are hard to read or check against the type library. The declarations should state the same attribute values through their named .NET enum members.

The event interface _DGTSIPAPIEvents_Event has TypeLibType((short)16). In TypeLibTypeFlags, 16 is FHidden. The dispatch interface _DGTSIPAPI uses InterfaceType(2) and TypeLibType(4112). 2 is ComInterfaceType.InterfaceIsIDispatch, and 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10). Nothing about behaviour is wrong. The trouble is that a reader has to decode these numbers by hand, and it is easy to make a typo without noticing. I'm replacing each number with the enum member that has the same value, so the metadata written into the assembly should stay identical.

Another option would be to keep the numbers and add a comment explaining them. Named flags are better because the compiler checks them. The enum overloads of these attributes store the same underlying values as the numeric ones, so the registered type library attributes should come out the same. A test should use reflection to read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on both interfaces and check that they equal 16, 4112 and 2. The code probably needs a using directive for System.Runtime.InteropServices. It is worth looking for other raw attribute numbers in this namespace.